The tool tests leave several behaviours unchecked, so a regression in them would go unnoticed. The auto test runner is only tried on scenes that pass or fail on a timer, never on the critter "gets stuck" / "does not get stuck" assertions. The cheat planet test reads progress from memory, so it never shows that unlocking, or clearing, reaches saved progress. The demo reset gesture is only checked for the fast case. Post effects, the cropping torn edge, terrain shading and a test scene opened without a runner have no tests at all. All of these need coverage.

Today D2 runs the AutoTestRunner over two timer-driven scenes, T1 and T2, and checks pass/fail counts and time scale. D4 calls UnlockAllLevels and asserts HasCompletedLevel straight away on the live GameModel, then drives DemoUtil with two four-touch taps, a third tap, and checks that progress is gone and the Title scene loaded. Nothing in the file touches AssertCrittersGetStuck, AssertCrittersNotGetStuck, ClearProgress, PostEffectsCamera, TornEdgeGeometry2, TerrainShaderReplacement, or a TestConfig scene with no runner present.

For the stuck assertions I need a real critter that can actually get stuck. My plan is a small helper that builds one the way its prefab holds it: a rigidbody with frozen rotation, a circle collider, a WalkyDudeConfig on the World layer mask, Spine skeletons for brent and the ShippyDude, and `waitOnStart` off. I drop it between two box walls at x = -1.5 and 1.5 above the level's terrain. That way it turns back and forth and finally enters its stuck state. I register "Stuck" and "NotStuck" scenes from the same setup and add a third leg to D2. Once the pass count rises, the first critter's `currentState` must be its `stuckState` and `failedTests` must still hold only the earlier failure. The NotStuck scene must then land as `failedTests[1]`. Critters walk through the collider query system and play sounds, so the shared Level helper has to give the GameController a ColliderQuerySystem. The reset must also clear TatListener's instance and transform and SceneAudio's instance, or audio state probably leaks between tests.

For D4 the point is persistence, not memory. I will null the GameModel and UserProfile singletons through reflection after the scene change, so the next read comes from saved data. Then unlocked levels must read as completed while the index -1 level stays locked. A fresh CheatPlanet's ClearProgress must go to Title and leave "a" uncompleted after another reload. I considered asserting on the in-memory model alone, but that would pass even if nothing got saved. For the demo gesture I complete "b" and send three quick four-touch taps, asserting that progress survives until the last tap. After that, progress is gone, the DemoUtil object is destroyed and the title scene object exists. A separate test spreads the same three taps out by 0.9 s per phase and expects nothing reset and DemoUtil still present, which pins the time window's edge.

The new rule tests each cover one behaviour. A PostEffect enabled before any PostEffectsCamera exists must not be in `effects`. Later ones are kept in `renderOrder` order, with ties in enable order, and a duplicate AddEffect does not double an entry. After a frame the main camera renders into the effect texture, and each material's `_MainTex` is set to it. Disabling an effect removes it. Destroying the camera clears `instance` and the main camera's target.

For TornEdgeGeometry2 I check `MaskEndX` values of 1, 0.5 and 0.25. The left U must start at 1 - maskEnd while the right stays 1, the right vertex must sit at width times maskEnd, and UV2 must follow position plus `UV2Offset`. For terrain shading, ShadedTerrain and ShadedTerrainDecal pieces sharing a material that has `_ShadingTex` get one shared new instance and UV2. A piece whose material lacks the property keeps its material and gets no UV2.

Last, a TestConfig level loaded without a runner should only log. It marks the level config as a retry and keeps time scale 1. After its pass and fail times it disables the death sequence, starts the level, and loads no other scene.